The generated render code across our components is cluttered with redundant `(object)` casts. They sit on the receiver passed to `EventCallback.Factory.Create`, and in several components on the values handed to `AddComponentParameter`. The casts add noise and make the render code harder to read and review. We want them gone, with every component rendering and handling events exactly as it does now.

In this container, `BuildRenderTree` wires `onmouseover` and `onmouseout` through `EventCallback.Factory.Create<MouseEventArgs>` and passes `(object)this` as the receiver, wrapping `AddShadow` and `RemoveShadow` in an `Action`. The receiver parameter is already typed as `object`, so the cast does nothing. Overload resolution with `this` plus an `Action` should still land on the same `Create` overload. I still need to confirm that, because the factory has several receiver/delegate overloads. The existing comment explains that these handlers go through EventCallback so each mouse event re-renders and applies the new class. That behaviour depends on `this` being the receiver, and dropping the cast leaves the receiver unchanged.

I'm not going to switch to a plain field change or a different callback shape. The goal is readability, not new behaviour. The same cleanup belongs in the sibling components, such as the grid actions menu, the icon buttons and the text button, where `AddComponentParameter` values also carry `(object)`. Those casts are equally redundant because the parameter takes `object`. A test should pin down that hovering still toggles the shadow class and that the other components still receive the same parameter values and click callbacks.